Two treasure-chest problems need fixing. First, if the chest's remaining time is polled while no chest is running, a free chest started afterwards must still behave normally. It should show a countdown of about four hours and price the remaining whole hours correctly. Paying that shown price should open it at once. Second, on devices whose locale writes decimals with a comma, saved treasure-box spawn points come out with comma decimals, which clash with the file's comma separators and break the data. Saved points must always use dot decimals, whatever the device's locale.

Saving spawn points in TreasureBoxPoints writes one line per point: grade, x, y, z, group, separated by commas. Each coordinate goes through ToString("0.00") with no culture, so it follows the current culture. Under a comma-decimal locale, 1.5 becomes "1,50", which adds extra fields and makes the line unreadable. The fix is to format with CultureInfo.InvariantCulture, the same fix GarageSetUp needs for GarageData. Changing the separator character would break existing data files. Forcing the process culture would hide the problem rather than fix the writer, so I keep the fix at the formatting call. A negative value such as -3.25 must keep its minus sign and dot. The test culture also sets a dot group separator, but "0.00" never groups, so that should not get in the way.

For the test, I reuse a comma-decimal culture helper shared with the garage tests, so both writers are checked against the same locale. The test adds one point at (1.5, 2, -3.25) and switches the working directory to a fresh temp folder. It then sets the comma culture, saves, and expects exactly the lines "1" and "1,1.50,2.00,-3.25,1". Both the working directory and the culture are restored in a finally block so other tests are not affected.

The chest case is about order of calls. GetTreasureBoxRemainTime called while no chest runs probably leaves stale timing state behind. A chest started afterwards then probably shows the wrong countdown or the wrong diamond price. Where exactly that state lives in TreasureBoxManage still needs a look before I change it. Whatever the fix, an idle poll must not affect a chest started later.

That test should boot the game, record tutorial state, and open the chest screen with one yellow chest stored. It sets the diamond balance to exactly 48, polls the remaining time, then starts the chest from Slot1. The countdown label must read 03 or 04 hours. The diamond label must read "X 48" for four whole hours. Pressing the use-diamond button must leave the balance at 0, and after a couple of frames the label must read "Ready". Setting the balance to exactly the shown price makes sure the shown amount and the charged amount agree, with nothing left over.